The net-open-ack test feeds a made-up Z21 node id, 0xC123, that does not look like an id a real device would report. The test should use a plausible node id instead, and still check that the id is parsed and stored and then used correctly in the next outgoing info-value command. That way it guards the behaviour real devices depend on, not an arbitrary number.

The test writes a payload into a memory stream that starts with the node id as a ushort, followed by counters, a ushort 11 and more uints. It then checks that EventRxNetOpenAck gives the system name "MX10", build 9 and sys tick 14, and that LibNetZ20.u16ZsNId holds the id. Next it sends objInfoTx.InfoValueCmd with that id and compares the frame byte by byte. The id shows up twice in little-endian order, right after the 0x08, 0x0A header and the 1, 0 pair. The value 0xC123 works mechanically, but it probably falls outside what a real node reports. My guess is that real ids keep 0xC0 in the high byte with a small low byte. If so, the test does not read like a real exchange, and it may clash with any validation of the id that I still need to check.

I only want to swap in 0xC012. Nothing else in the file changes. That means updating the value written, the asserted u16ZsNId, and both copies of the id in the expected frame, which become 0x12, 0xC0 in little-endian. The name, build, tick and TX-count checks stay as they are. The test still needs to pin down that the id passes unchanged from the ack into the outgoing command.